Several BladeHD games, Ruby Star HD among them, repeat the same loop in InitWinstack to gather the win stack's mini-reel rects from consecutive coord places. This copy-paste should be shared across games, so each game stops carrying its own copy and a fix lands everywhere.

Today RubyStarHD's InitWinstack builds an empty PhantomArrayList of PhantomRect and, for i from 0 to below REEL_COUNT, adds c.GetRect(COORD_WINSTACK_REEL_1 + i), where c is assetMap_RS.cl_RS. Montezuma, BullElephantHD, WishingYouFortunes and KronosFatherOfZeusHD carry the same block word for word. I want one protected helper on the shared BladeHD base that takes a first coord and a count and returns the rects. The other option is a static helper that takes the CoordLoader. I prefer the instance form because the base already declares the abstract GetCoordLoader(), so callers don't have to pass it.

The risk is that the helper reads through GetCoordLoader(), not the local c. For Ruby Star I still need to check that GetCoordLoader() returns assetMap_RS.cl_RS, and the same goes for the other games' loaders. Otherwise the rects come from a different file. Each game keeps its local c for the panel, symbol and text rects, so only the loop is replaced. A count of zero gives an empty list, the same as before. A test should pin down that the returned list has REEL_COUNT entries in reel order, equal to GetRect(COORD_WINSTACK_REEL_1 + i) for each i.